When a syntax mode treats "$" as a delimiter, the highlighter splits a definition name like $max$ into three separate words. The DDC compiler then rejects the name, because it must begin and end with '$', and reports errors. The same source should compile identically whichever highlighting is active.

The compiler works from the editor's highlighted word list. At the definition site it reads textWords[offset].Word as the name and checks that it starts and ends with '$'. With a syntax mode that lists '$' among its delimiters, that word is only "$". The name check fails and errors follow. The isUndefined helper already knows how to join a $, name, $ triple into one name. So I'll reuse it at the definition site rather than write a second joining rule or change the tokenizer. When it returns a non-empty name, I take that as defName and move offset forward by two. That way the closing "$" is the word that the existing skip steps over, and the following parsing stays aligned. When it returns "", nothing changes for the ordinary single-word case.

For the test, I'll copy DDC8.syn into a temporary folder. In the copy I rename the mode to DDC8$ and add '$' to its delimiter list by turning ";#" into ";$#". Then I register the folder and compile the same source through a TextEditorControl that uses the new mode. The test should check that the bytes match the normal build and that ErrorCount is zero.